The export dialog can hang. After starting an export it stays disabled, with the wait cursor, until the background worker reports that it has finished. That report arrives through the worker's completion event. When the event does not come back to the dialog's thread, for example when the dialog is opened modally and driven from its Shown event, the dialog waits forever. Export should always return control once the work ends, whether it succeeds or fails. A failure should still show the usual error message, and a success should still return the export's result and file list.

Today the export method creates a StepWorker, probably a BackgroundWorker subclass. It sets a local `done` flag inside RunWorkerCompleted, then spins on Application.DoEvents and Thread.Sleep(10) until that flag turns true. The completion handler is also where the result is read from e.Result and where a failure is reported through MessageHelper.ShowError. Everything therefore depends on the completed event being posted back and pumped on this thread. When the synchronization context captured at RunWorkerAsync is not the one being pumped, the event never reaches the loop and the dialog never ends. A plain bool shared across threads without a barrier is also fragile.

I want the signal to come from the work itself. I'll wrap RunExport inside DoWork with try/catch/finally. On success it stores the result, on an exception it keeps the exception, and in every case the finally sets a ManualResetEvent. The loop then waits on that event in 10 ms slices and keeps calling DoEvents, so ProgressChanged title updates and repaints still get through. Because the handler catches the exception, the worker no longer sees it as an error. I therefore have to show the error myself after the loop, on the UI thread and after the dialog is enabled again. I'll dispose the event with `using`; it is set before the wait returns, so disposal is safe.

A test should open the dialog modally, start the export from Shown, and check that it returns with the job's result and files. It should also check that a failing export returns false and leaves the dialog enabled.